The startup test launches the service binary directly, twice: once without an API key to see it come up restricted, and once after a key is inserted to see it fail. That never exercises how the service is actually started in practice, through the start script, where one running instance should notice a key written while it is up, stop cleanly, start again, and end the script with a failure when the key is refused. I want a single test that drives that whole sequence through `scripts/start.sh`, so a regression in the script or the restart hand-off gets caught.

Right now the test in `StartupTests` starts `LorlaNor.Services.dll` with `dotnet` through a `RunProgram` helper. The first run waits until `/health` answers, kills the process and checks the log for "General / ApiKey ayarı bulunamadı". Then the test inserts a General/ApiKey row and launches a fresh process, waiting only for it to exit, and expects "Error retrieving container information." Each run is its own process, so the test only shows that startup reads the setting. It never shows that a running instance picks up a key written later, and it never touches the start script.

I'd rather follow the real path with one process. `bash scripts/start.sh --` followed by the same fixture arguments, with the URL still rewritten to end in "1" so it does not clash with the shared fixture's port. Keeping the old helper with a flag for the script would leave the same split into two launches, which is exactly the gap. So I'm folding the helper into the test body and keeping only the output capture. A small local `Output()` function takes the lock, because the output and error handlers keep writing while the test reads.

The timing changes. Going through the script probably adds build or launch overhead, so the health wait goes from 60 to 240 half-second tries. The loop still stops early if the process exits. In that case the restricted-message assertion fails and prints the captured output, which is the diagnostic I want. After the key is inserted, the running instance only checks for the key once a minute. It then has to stop cleanly and start again before the refusal happens. So I'm waiting for exit under a four-minute cancellation token, not a fixed loop. The `finally` kills the process tree with `Kill(true)` if it is still alive. That matters because bash owns a dotnet child, and killing only the shell would leave the server holding the port and the database.

The assertions after exit should pin down the whole sequence. The exit code must be non-zero, meaning the script passed on the failure instead of looping forever or reporting success. The log must contain "ApiKey veritabanında tespit edildi", which shows the running instance noticed the key rather than a second launch reading it at startup. It must also contain "Error retrieving container information.", which shows the restarted instance hit the refusal. If the timeout fires, `WaitForExitAsync` throws and the test fails there, and the process is still cleaned up.

Nothing else in the file needs to change. `Try` stays as it is, and the database is still recreated under the `_key` suffix. I still need to look at `scripts/start.sh` to confirm it forwards arguments after `--` and exits non-zero when a restart fails. The test relies on both. The test name should also describe the new flow: restricted run, restart on key, end on refusal.